The match controller no longer builds against the current protocol and networking code. The server direction enum now uses the names NONE, Up, Right, Down and Left. The inventory `UseItem` call expects to be told how many items to spend. The request helper used for match packets no longer accepts the `enableRetry` and `retryOnFailure` named arguments. Until this compiles, PVP item use, direction sync and match requests are all blocked. The wanted result is that the controller compiles against the new names and signatures and behaves as it does now.

Today the controller converts between `MDirection.Direction` and `ixtaro.Direction` with two switch statements. Both use the old `kNone`, `kUp`, `kRight`, `kDown` and `kLeft` members. The five pairs map one to one. Any value outside them falls back to the none direction on either side. The rest of this work renames `MatchResultType` members to `MRT_*` and `RankingType` members to `RT_*`. So the ixtaro direction enum has probably been renamed in the same way, and my references now point at members that no longer exist. I only update the member names. The mapping and the fallback to `ixtaro.Direction.NONE` / `MDirection.Direction.None` stay the same, and the doc comment that describes that fallback changes only in the member name it cites.

The item path charges the local owner's inventory through `ReactivePbUserController.UseItem` when `doSpendItem` is set. That method now takes a count. A PVP use always spends exactly one item, and the warning message already prints the amount as `x{1}`, so I pass 1 explicitly. The failure handling stays as it is: a false return only logs a warning, and the item effect still plays.

The request wrapper near the bottom passes `enableRetry: true` and `retryOnFailure: _withRetryOnFailure` by name. The helper's parameters now appear to be `isMustBeLoggedIn` and `withRetryOnFailure`, matching the `withRetryOnFailure` naming the ranking calls elsewhere already use. I map `_withRetryOnFailure` straight to `withRetryOnFailure`, since that is the same meaning. The leftover `true` goes to `isMustBeLoggedIn`. That is not obviously the same meaning as `enableRetry`. I still need to check the helper's signature and defaults, to confirm that these requests really need a logged-in session and that no separate retry switch now defaults to off.

Other call sites that use the old direction names, the old result and ranking names, or the two-argument `UseItem` need the same sweep. I also need a look at anything that relied on `MBoss.GetAIPoint`, `PlayAnimation` or `IsCanMoveDirection` gaining defaults. Tests should pin down four things:
- Each of the five directions survives a round trip through both converters.
- An unexpected value maps to none in both directions.
- A non-free item use lowers the inventory by exactly one.
- A free use leaves the inventory unchanged.